The phone-number SMS flow (request a code, attach a phone to an account, resend from step 2) hangs off a static registration class. Its camelCase events are named after data rather than outcomes, and its request method's name says "attach" even though sign-in by phone uses the same request. The pages that use it read poorly, and the naming is out of step with the rest of the UI code. I want the flow exposed under clear, outcome-named members that these pages use consistently. I also want device-level tests covering phone sign-in, attaching a phone, and replacing a phone-made account.

Step 1 of attaching a phone subscribes to `WimPhoneRegistration.phoneRegistrationFailed` and `phoneRegistrationState`, then calls `requestAttachPhoneNumberSms` with the country code and number. Each handler removes both subscriptions, so exactly one outcome is handled per request and the static events do not keep the page alive. The step 2 page repeats that pattern for a resend, using the country code and number stored in the earlier `PhoneRegistrationState`. The result of attaching comes through `profile.attachPhoneNumberResult`. None of this is broken. The problem is that the names describe payloads, not what happened, and a request method called "attach" is misleading when the same request also serves sign-in.

I'm renaming rather than adding a wrapper beside the old class. A wrapper would leave two names for one flow, and callers would drift between them. The new surface is a controller with `Failed` and `SmsRequested` events and `RegisterPhone` as the request call. The profile's result event becomes `PhoneNumberAttached`. The signatures stay the same: `DataEventArgs<string>` for failures and `DataEventArgs<PhoneRegistrationState>` for success. That keeps every handler body apart from its unsubscribes, including its Dispatcher marshalling, untouched. What I must preserve is symmetry. Each subscribe site and both unsubscribes in each handler have to move to the new names together. A missed `-=` on an old name would simply fail to compile once the old members go, which is some reassurance. Step 1, the step 2 resend path, and the step 2 attach-result handler all need the edit, and other callers of the old names probably exist and need a look.

The tests should drive the real pages against replacement servers. A wrong SMS code should be refused with its message, and the right code should sign in to a new account that is asked for its name. Attaching a phone to a signed-in account should end with the server recording that phone. Replacing a phone-made account with an existing one should move the phone to the existing account. Numbers longer than nine digits should get the international plus.